The connect and reconnect paths start the engine by calling VpnManager's lower-level process-launch routine directly instead of its regular start entry point. Both should go through the same start path the manager uses, so that launching the engine behaves the same everywhere.

Both paths in this controller run the same sequence. They call VpnManager.Stop, then CleanupResidualAdapter, which now polls up to 50 times at 100 ms for the "xray0" adapter to disappear. After a 500 ms sleep they call VpnManager.StartProcess(_node). Only then do they compare session against _session, and if it still matches they set _stateSince and clear _busy. Calling StartProcess directly probably skips whatever the manager's Start wraps around the launch. I would rather switch both call sites to Start than copy that extra work into the controller, so the launch logic stays in one place. I still need to check whether Start throws or blocks differently from StartProcess.

The session guard and its placement stay the same, so a Disconnect or a newer Connect during the restart still makes the older run exit without touching state. The comment saying the timeout is measured after StartProcess returns has to name Start instead. A test should check three things: both paths invoke Start, a session bump during Start leaves _busy and _stateSince untouched, and _stateSince is set only after Start returns.